Timestamps with milliseconds in the SQL Server dialect are written by building a datetime2 and casting it back to datetime. The date-only and date-with-seconds literals build a datetime directly. The millisecond form should produce a plain datetime the same way, so generated SQL is uniform and easier to read.

FormatDate and FormatDateAndTime already emit DATETIMEFROMPARTS with a zero milliseconds argument. FormatDateAndTimeMs instead emits DATETIME2FROMPARTS with a precision of 3 wrapped in CAST(... AS datetime). Both routes end as a datetime, so the detour through datetime2 only makes the literal longer and different in shape from its siblings. DATETIMEFROMPARTS takes milliseconds as its seventh argument, so I can pass value.Millisecond there and drop both the precision argument and the cast. That is simpler than keeping the cast or moving all three formatters to datetime2, which would change what the column comparisons see.

datetime only stores time in steps of about 3 ms. Some millisecond values will be rounded or rejected by the server, and I still need to check how DATETIMEFROMPARTS handles them, especially values near 999. The cast path may have rounded them differently. MinDate remains 1753-01-01. Any tests or other code that expect the old cast text need updating. A test should pin the exact string produced for a known DateTime with nonzero milliseconds, and ideally check the value that comes back from the server.